The chat demo's channel selector only exists as an isolated test fixture. The start can't build it as a scene, so nobody can load or see it working. I want a "chat" scene that the start builds, with a couple of channels and clickable selectors, so the example is usable and testable end to end.

Right now the Scenes class lists the buildable scene names in Names, in build order: menu, city, demo, selection, prototype. Register wires each name to its builder through SceneManager.RegisterScene. A scene only becomes loadable by name once it is both in Names and registered. The channel selector test builds its own window and button by hand, so it never exercises the selector inside a real built scene. I'm adding a ChatScene builder in its own file. It reuses the Scenes helpers Canvas and Widget, the way the other scene builders probably do. I'm appending "chat" to the end of Names so the existing scenes keep their build-order positions.

The edit here is small. I append the name, then register "chat" against ChatScene.Build. The test should go through Scenes.Register and SceneManager.LoadScene("chat"), then step the host once. After that it should click "Channel general" and "Channel help" and check that the window's text shows each channel's message. That pins both the registration and the ordering inside the builder, where the selectors get their channel only after the roots are activated.